The NotificationClass members have been renamed to upper-case forms such as USER and ROLE_TO_FEATURE. This user-management screen still uses the old mixed-case names, so it no longer builds. It must build again and keep sending the same role and user update notices.

After saving a role's feature mapping, this code raises a local UPDATE notice with EventSinkResponse.Instance.Respond, passing NotificationClass.RoleToFeature.ToString(). After saving a user, it does the same with NotificationClass.User.ToString(). The enum now uses upper-case names such as CASE, CALLLOG, REMINDER and DIARYAPPOINTMENT in the other callers, so the old references no longer compile. I am switching them to ROLE_TO_FEATURE and USER. ROLE_TO_FEATURE keeps an underscore, unlike the joined CALLLOG and DIARYAPPOINTMENT, so I must use the exact spelling the enum declares. A compatibility alias is not worth it, because every caller is being updated.

One thing needs care. These strings come from ToString(), so the notification class name carried at runtime changes from "User" to "USER". Any listener that registers with a literal string, or that matches names case-sensitively, probably needs a check. A test should confirm that a user update and a role-to-feature update still reach listeners that register through the renamed enum members.